Central login currently accepts the value stored in the central user table as if it were the password. For an account whose password is stored encrypted, typing that encrypted text logs the user in. Only the real password should work. Plain-text stored passwords must keep working as they do today.

Right now the login first compares the stored value directly with what the user typed. Only when that fails does it try `ZendeRixHelper.Decrypt` and compare the decrypted text. For an encrypted row, the direct comparison already matches when someone types the ciphertext itself. The decrypt step never runs, and the login succeeds. The cause is that the plain comparison is trusted even for values that are really encrypted.

I'll always attempt the decrypt. When it succeeds, its result decides `pwOk` and overrides the plain comparison. When it throws, the plain comparison stands. One thing to check is whether `Decrypt` reliably throws for plain values. If it instead returns an empty string, the `IsNullOrEmpty` check would reject plain-stored users, so its behaviour on non-encrypted input needs a look. The comment about the stored password also needs updating. The test should store an encrypted password in `sincamob`, confirm the real password logs in, and confirm the stored ciphertext does not.